Only some PDF tests save the generated PDF for inspection, and each test does it by hand with its own name. Every generated PDF should be saved automatically whenever its content is checked. The authorization SP/SADT test should also check for the procedure's displayed text instead of its code, matching what that document prints.

Right now tests such as the consulta and SP/SADT guide tests call Pdf.Guardar with a hand-picked name and then Pdf.Mostra to assert on the content. The authorization guide test never calls Guardar, so its output never gets saved. Pdf.Mostra is the common point most content checks go through, though some call Pdf.Conteudo directly. I'll make it save the PDF itself, naming the file after the calling test method, which it can get from the caller's stack frame. I'll then drop the explicit Guardar calls here and in the other test classes. The alternative is adding Guardar calls wherever they're missing, but that repeats the same drift that caused the gap. One edge case: a stack frame can be inlined in optimized builds, which would give the wrong name. Test builds probably run without optimization, but that is worth checking.

For GerarAutorizacaoGuiaSpSadtPdf, the assertion should look for "HEMOGRAMATESTE" instead of Amostras.CodigoProcedimento. The sample procedure now also carries a Sinonimo with that value, which is probably what the authorization renders. The test should pin that text together with the beneficiary name and "OPER5566".